The image and tree types and their helper functions still carry short, meaningless names. The float image type is `cv`, the integer image is `dx`, tree nodes are `ij`, and the reader and destroyer are `blt` and `bkk`. The entry program, the skeleton code and the tests all have to spell these names. Anyone reading a test such as the image-reading or mirrored-pixel checks has to remember what `cv*` or `blt` means. I want descriptive names throughout, so the code and its tests read plainly. Behaviour must stay exactly the same, and the existing tests must keep passing unchanged apart from the spelling.

Today the image tests read a file by writing bytes to a temp path and calling `Module1.blt` on the ANSI path. They get back a `cv*` and walk it with `Width`, `Height`, `Pixel`, `MirroredPixel`, `Assign` and `Fill`. Those last helpers already have readable names, so `cv` and `blt` stand out as the only opaque parts of the file. The same is true in the main program, where `bkk` frees a temporary arrival image and `(dx*) &flags` reinterprets the flags as an integer image. I am treating this as a pure rename: `cv` becomes `Image`, `dx` becomes `IntImage`, `blt` becomes `ReadImage`, `bkk` becomes `DeleteImage` and `bln` becomes `ConstructImage`. The tree types `ij`, `ic` and `hy` get names too. `aek` becomes `showSkeleton`, and `alo` becomes `InShape`.

I considered leaving the types alone and adding aliases per file with `using` directives. That would only hide the names in some places, and the definitions would still need to be read against the short names. Renaming at the declaration keeps one name everywhere.

Because the rename crosses files, every user has to move in the same step, or the build breaks. That covers the image tests, the marching tests with their tree checks, the skeleton tests, the program's static fields and `LabelRun`/`DistanceTransform`, and the skeleton helpers. The pointer casts such as `(IntImage*) &flags` and `(Image*) &flags` keep the same layout assumptions as before. Only the spelling changes, so the raw offset reads in the marching tests, such as `+ 16` and `+ 4`, stay valid. Some remaining odd names, such as `yx` and `zg`, probably need a separate look.

No new test is needed. The existing ones already pin down the behaviour: a null image for unreadable input, the width and height of a 2×1 PPM, mirrored edge reflection, and `Assign` copying values. Those just need to compile and pass against the new names.